Today the inventory only deals with cargo. A weapon or device bought at a station sits in the hold, and the player cannot put it on the ship or take off what is already fitted. While docked, the inventory should also list the ship's installed weapons and devices. A carried weapon or device should be installable from its row, and an installed one removable back into the hold, with any refusal explained. Without this, bought equipment cannot be used.

Right now each cargo row's Setup only toggles Sell, Load/Unload, Jettison, Rename and Assign, and each button calls into the dialog or the crew assigner. Nothing in the row can move an item between the hold and the ship's fittings. Inventory is gaining an installedContent list and Install/Uninstall methods, so the row needs to reach them. For a carried stack I add a BtnInstall button. It shows only when docked, carried and the itemType is 1 (weapon) or 2 (device), and it hands the CargoItem to Inventory.Install, which does the rule checks and shows any refusal. BtnRemove is always hidden on cargo rows.

Installed entries are not cargo stacks, so a separate SetupInstalled keeps the list index and the GenericCargoItem, sets the name text, and shows only BtnRemove, and only when it is removable. I switch off every child whose name starts with "Btn" so that any button added later stays hidden by default and doesn't need its own line. Remove calls Uninstall with gci.itemType and the index. That index must still match the ship's list when the row is clicked, so the list should be rebuilt after each change, which RebuildShip probably does. The scene builder needs a Panel/Installed node, and the prefab needs BtnInstall and BtnRemove. A test should buy an afterburner and a mine layer, empty the weapon slots through the Installed rows' BtnRemove so that the removed weapon reaches the hold, install both from their cargo rows, and check the keys they get and that the hold no longer holds them.